Importing from Inovar breaks when the service answers a class or user request without the list of students or timetables. It fails with a null reference instead of reporting that there is nothing to import. For example, the student import of a whole school stops at such a class. The import should treat a missing list as an empty one, show the usual "no students" or "no timetables" message, and carry on. Separately, importing a single employee or teacher should report the usual connection error when the client cannot reach Inovar, instead of attempting the request anyway.

The import methods for students and timetables take the list straight off the service result: `tuple2.Result.Utilizadores` or `tuple.Result.Utilizadores` for students, and `Result.Horarios` for timetables. When the JSON leaves that field out, the list is null. In the multi-class student import, the very next statement is a `Log.Trace` that reads `users.Count`, so the run throws before it reaches the `users == null || !users.Any()` check written just below it. In the timetable paths the null check does come first, so the message is emitted. The null is then still handed on, for instance to `syncHorariosHelper.AddRangeToCache(horarios)`, which probably cannot cope with it. In the single-class student import, the list is used after a message with no null check at all.

I want to normalise the list at the point where it is read, using `?? new List<InovarUtilizador>()` and `?? new List<InovarHorarioUtilizador>()`. That way every later use, whether logging, the cache or the loops, sees an empty collection. The alternative the code suggests is to move the existing null checks earlier and return or skip from there. But that would change control flow in several places, and in the multi-class loops it could stop other classes from being processed. An empty list keeps the current flow: the "Não existem alunos…" and "Não existem horários…" messages still fire through `!Any()`. The old `== null` halves of those conditions become dead, but they do no harm, and I will leave them alone to keep the change narrow.

`ImportarFuncionarioOuProfessor` goes straight to `GetFuncionarioOuProfessor` without checking `CanComunicate`. I will return `GetLigacaoClientesErrorAndLog()` at the top when it is false, probably the same guard the sibling import methods use. The caller then gets the standard connection error and the log entry, instead of whatever the failed request would produce. The guard has to come before `tipoInovar` is computed and the request is made, so nothing is attempted.

Edge cases: a present but empty list already behaved. A null list should now behave the same as an empty one. The per-user timetable path and the single-class timetable path need the same treatment as the multi-class one, so I will cover all five reads. I should still check whether other result properties, such as cells inside a timetable, can also come back null. That is outside this change.

Tests should serve a class whose students response has no `Utilizadores` field. The run should complete, the no-students message should appear, and the other classes should still be imported. The same goes for a timetable response without `Horarios`, through the class and user entry points. A further test should make the client unable to communicate, call the employee/teacher import, and assert that the connection error comes back and no request is attempted.